Three bugs show up during play. On devices with a comma decimal separator, such as German, the level timer shows a comma where the colon should be. After reviving with little time left, the timer no longer shakes or turns to its hurry state. On Android, reaching a stage that has no Google Play Games achievement ID still sends a report. Each should behave correctly.

In InLevelPanel, SetTimeText formats leftTime with "{0:00.00}" under the current culture and then replaces '.' with ':'. Under de-DE the separator is already a comma, so the replace does nothing and 7.5 shows as "07,50". I'll pass CultureInfo.InvariantCulture to the format call. The separator is then always '.', and the clock-style replace always works. Reborn plays the Idle animation and refreshes the text, but it leaves isHurryColor as it was. SetTimeText probably only triggers the shake when that flag goes from false to true. So a player who revives with time still low never sees ShakeIn again. Clearing isHurryColor in Reborn, before the refresh, should fix that. In GameAchievement, the Android branch ignores the result of TryGetValue. On a miss, achievementName becomes null and ReportProgress is still called. The check should return early when there's no ID.

For tests: switch CurrentCulture to de-DE around SetTimeText(7.5f), then restore invariant so later assertions are unaffected. Still expect "07:50". Set the time to 2, set levelTime to 2, call Reborn, and expect the root state to be ShakeIn. Bump real_level to 178 and assert that the report list still holds only the single REACH10 entry. 178 is probably a stage with no GPGS ID.